CompetitionTests keeps its own copy of the logic that lets game time run at play speed until a condition holds. Other test classes already share that behaviour. The test helpers should have one home, so that fixes to how time is advanced reach every test and the copies do not drift apart.

Right now RunGameTimeUntil in CompetitionTests saves Engine.FrameDeltaTime, TimeModel's TimeStop and PlayerTimeScale. It sets them to 1, 0 and 1, calls Engine.RunUntil with the condition and maxFrames, and puts the saved values back in a finally block. BuildingTests already exposes RunTime(condition, maxFrames), which probably does the same thing. That makes this a duplicate. The same cleanup is going on elsewhere: RoomTests moves to CraftTests.Room, JobGapsATests to BuildingTests.AnswerYes, and JobGapsBTests to TriggerTests.Function.

I'm keeping RunGameTimeUntil as a thin forwarder to BuildingTests.RunTime rather than deleting it. Tests in this class, and possibly in other classes, call it by name, and this way no call site has to change. Before I forward, I need to confirm that RunTime really sets the same time scale, time-stop and frame delta values and restores them even when RunUntil throws. Otherwise the competition tests would quietly change behaviour. The existing AChallengerComesWhenDueAndLeavesBeaten test should still pass unchanged, and that is what shows the forwarder behaves the same.